The combo-box property editor in the details panel no longer reliably picks up the shared UI style colours. Its references to the style manager are only partly qualified, so they can resolve to the wrong `Styles` or fail to build as the editor grows. The combo box's highlight, background and foreground colours should always come from UiLibrary's style manager.

This editor sets the combo box's HighlightBackColor and HighlightForeColor in one creation branch. After either branch it sets BackColor and ForeColor. All four go through `Styles.StyleManager.CurrentStyle`. That partial name resolves by walking outward through the enclosing namespaces, from Genome.AnimEditor.Controls.DetailsPanel.PropertyEditors up to Genome, before the using directives are tried. So any `Styles` namespace or type living anywhere along that chain takes precedence. With more editor code arriving under Genome.AnimEditor, that lookup is probably becoming ambiguous or pointing somewhere other than UiLibrary.

I'll fully qualify each use as `UiLibrary.Styles.StyleManager`. That is explicit and doesn't depend on what sits in the enclosing namespaces. I could add `using UiLibrary.Styles;` and write a bare `StyleManager`, as the new editor files do. But a `StyleManager` declared in an enclosing namespace would still win over that using, so I'll keep the fix local and unambiguous. `global::` would be stricter, but it looks unnecessary unless something named `UiLibrary` also sits along the chain.

The colour property names stay the same. Both creation branches matter, because the highlight colours are only set in the first one. Other files that write `Styles.` partially probably need the same look. The build itself is the main check. A simple test can also confirm that the combo box's BackColor matches `CurrentStyle.AttributeBackColor` after construction.